The school profile screen in the Android client crashes in two situations. The first is when the school being opened has no local copy. The code refreshes the school's name and avatar from the server and then writes them onto the local record, so it fails with a null reference. The second is when an operation under the profile options fails with anything other than an API error, for example a dropped connection. In that case the loading dialog never closes and the user gets no message. The screen should still show the server's name and avatar without a local record. Unexpected failures should close the dialog and tell the user the network is unavailable.

Right now, after GetSchoolInfoAsync returns, the code writes apiResult.Result?.DisplayName and Avatar straight onto `school` and calls Main.Client.UpdateSchool. Then, on the UI thread, it reads `school.DisplayName`, `school.Avatar` and `school.StoreVisibility`. If `school` is null, the first assignment throws. The existing catch only handles AccessPoint.WebAPI.APICommonException, so the page never gets filled in. The null-conditional on Result already handles a missing result, but nothing handles a missing local school.

I'll put the server values into locals, displayName and avatar, and drive the UI from those instead of from the school object. That way the name and icon still show when there is no local copy. Writing onto the school and calling UpdateSchool only happens when `school` is non-null. The spinner work also depends on the school. I don't want to make up a default StoreVisibility, so when there is no school I skip resetting initDone and skip calling SetSelection. Because initDone is not cleared in that case, a later user selection probably still goes through OnVisibilityChanged as usual; that needs a look. The alternative is to bail out early when `school` is null, but then the server data we just fetched would be thrown away, so I'd rather not.

The second problem is in the operation callback further down. It catches APICommonException, dismisses `loading` and shows a Snackbar, but any other exception escapes. I'll add a general Exception catch after it that logs through Logger, then on the UI thread dismisses the dialog and shows Resource.String.network_unavailable. Tests should cover opening a profile with no local school record: the name and avatar should come from the server, and there should be no crash and no spinner change. They should also check that a non-API exception during the operation closes the loading dialog and shows the network message.